When the player opens the diary from the map, the camera moves to the desk, but the diary never comes out of its hole, and it is not put back when the diary is closed. The diary should rise out of the desk whenever the diary state begins and sink back whenever it ends. Reading should look right, and anything that waits for the diary to be out should see it out.

Today DiaryWorldGameState's activation only queues Escape, Tab, S and DownArrow on CloseDiary, and its deactivation only takes those keys off the queue. Nothing tells the diary control to lift the book, so it stays in its hole on the desk while the state is active. The page turning is left to DiaryWorldControl itself, and that control is probably the right owner of the motion too. I call its MoveDiaryOut on activation and MoveDiaryIn on deactivation. I do not drive the animation from the camera move or from CloseDiary. Tying it to the state's start and end covers every way in and out: each of the four keys, and any other path that leaves the state.

On activation I start the diary out before the keys are registered, so it begins moving as soon as the state does. On deactivation I unregister the keys first and then send it back. I still need to check how the control behaves if a move is asked for while another is running. The class summary should also say that the diary comes out and goes back with the state.

A test should open the diary with the map's key and wait until DiaryWorldGameState is active, Diary.IsDiaryInHole is false and Diary.IsBusy is false. It should turn a page forward and back, close the diary with S, and confirm that it ends up back in its hole.